The screen-building code in PickList.Details and several other editor views refers to the layout panel IDs through the bare Constants.View name. That name is ambiguous or resolves to the wrong Constants type in these namespaces, so the header, content and screen panel IDs may not bind reliably. Every view should point unambiguously at the shared WinForms view constants. Panel lookups by ID then keep working.

Each view's screen builder creates a header ViewColumn, a content ViewColumn and a LayoutPanel, and sets their Id values to Constants.View.HEADER_PANEL, Constants.View.CONTENT_PANEL and Constants.View.SCREEN_PANEL. These are unqualified names, so which Constants the compiler picks depends on the imports and on the enclosing namespace. In namespaces like PickList.Details, a Constants type defined closer to the code, or a project-level import, probably shadows or clashes with the shared one. The likely results are a build error or a silent bind to the wrong type. I will fully qualify each reference as RalnoRo.WinForms.Constants.View. I could instead add or alias an import in each file, but an alias could still collide, and an import change touches more than these three uses per file.

The same pattern appears in the AssetPreCheckIn, ClientInvoice and other editor views, so I will update them all the same way. Section heights, colours and padding stay exactly as they are. Any other unqualified Constants.View uses elsewhere still need a search. A test should build each screen and check that the returned panel and its two columns carry the expected shared ID values.